Script code cannot build against the rest of the diagnostics library. Callers want to archive a serialized SdDoc by calling the method on the document itself and passing an ISdFile, not a UserData. The one-argument Sdz3 write it relies on also has to resolve.

Right now ScriptLib.SerializeAndArchive is a plain static method that takes an SdDoc and a UserData. It turns the document into JSON, wraps that in an ArchiveText, and calls userData.Sdz3File.Write(item) with only the item. The archive's Write still requires an IDbQueue, so that call probably fails to build until dbQueue gets a default of null. Callers that write sdDoc.SerializeAndArchive(sdFile, ...) with an ISdFile cannot bind to the current signature. I'll make it an extension on SdDoc and take ISdFile.

The body still needs Sdz3File, which is on UserData. I'll cast sdFile to UserData instead of adding Sdz3File to ISdFile, because I'm not sure other ISdFile implementations can supply it. The catch is that any ISdFile that isn't a UserData will throw InvalidCastException at the cast, so I need to check what the callers actually pass. Serialize keeps its UserData parameter. A test should check that a UserData passed as ISdFile gets the JSON text written to its Sdz3 archive at archivePath.